The grid menu handlers are hard to read because the names mislead. A local called `dataTable` holds the DataGridView, while a real DataTable named `dt` sits beside it. A variable called `count` actually holds a row index. The save dialog in the XML export is named `od`, the same name the open dialog uses in the import. Anyone maintaining this code has to keep checking which object is meant. I want these handlers to read clearly without any change to behaviour: insert, delete, import and export should work exactly as they do now.

Each of the four handlers copies `this._table`, a DataGridView, into a local named `dataTable`. `MenuInsertRow_Click` then takes the current cell's row index into `count`. If the grid's DataSource is a DataTable, it inserts a new row through `dt.Rows.InsertAt`; if not, it inserts through the grid's own Rows. It then raises `TableRowsChangedEvent` with the menu as the argument. `MenuDeleteRow_Click` keeps removing the owning row of the last selected cell until no cells are selected. The import handler resolves a DataSet, either directly or through the bound table's DataSet, reads the XML into it and rebinds the grid to `ds.Tables[0]`. The export handler writes either the DataSet or the DataTable to the chosen file.

None of this is wrong in behaviour. The names are the problem. When `dataTable.DataSource as DataTable` sits next to a `dt` of type DataTable, the reader has to stop and work out which is the grid and which is the data. `count` suggests a number of rows, but the value is an index that gets passed to `InsertAt` and `Insert`. `od` in the export handler is a SaveFileDialog, and the import handler uses the same name for its open dialog.

One option is to rename the local alias to something like `grid`. The alias adds nothing, though. It is a plain copy of a field that never changes during the handler. So I drop the alias and use `this._table` directly, which makes it obvious that the object is the form's grid and not some derived object. I rename `count` to `rowIndex` and the export dialog to `sd`. The comments already describe the behaviour correctly and stay as they are. The same kind of naming problem exists in the static helpers in the other file, where a DataGridView parameter is also called `dataTable`. Those become `dataGridView` in the same pass. While there, `TableCopy`'s guard currently compares two enum constants, so it is always true. It should read the grid's `ClipboardCopyMode` instead, and the unused `l_Select_row` in `TablePaste` can go.

Edge cases need care only to make sure nothing moves. The insert handler still depends on a current cell and current row. It still reassigns `CurrentCell` to the same position before reading the index, so insertion still puts the new row above the current one. The DataTable-versus-grid branch keeps its order. The delete loop keeps the same termination condition. The import keeps the same DataSet resolution, including the cast on a non-DataSet source. Import still returns early when the dialog is cancelled, and so does export. The event is still raised after insert, delete and import, and still not after export.

Tests should fix the existing behaviour. Inserting with the current cell on row N, on a DataTable-bound grid, should add a blank row at index N in the table. Deleting with cells selected on several rows should remove exactly those rows. Exporting and then importing should round-trip through a DataSet and leave the grid bound to its first table. `TableRowsChangedEvent` should fire once per insert, delete and import, with the menu as the argument.